In the CEID editor, deleting the focused event when it is the last row moves the focus to the event before it. The linked-report grid should then show that event's reports. Today it may go on showing stale reports, or none at all. Anyone who edits right after a delete could link reports to the wrong event.

When the last CEID row is deleted, the grid's focused row moves up to the previous event, here 5002. The linked-report grid is filled from `_linkedRptidList`, which is probably refreshed from a focus-changed or selection-changed handler. If that handler does not fire when the focused data object changes because rows were removed, with no explicit move by the user, the list keeps the deleted event's reports. That would be RPTID 21 here, where it should show 22 for 5002. I still need to look at how the delete path and the focus events interact in the CEID viewer. The fix should make the link list reload from whatever row is focused once the delete finishes. It should not just clear the list, because the event left in focus still has links.

The test builds three events, 5001, 5002 and 5003. It links 22 to 5002 and 21 to 5003, then selects only 5003 and focuses `gridControl_CEID` before clicking `barButtonItem_Delete`. It should pin down that the focused row becomes 5002 and that `_linkedRptidList` contains exactly RPTID 22. That covers both the focus move and the refresh.